Every report page that sends WhatsApp messages (dashboard, receivables, account ledger, inactive parties, insights) repeats its own per-party send loop, and they have drifted apart. Some build the ledger PDF even for parties with no mobile number, which wastes time on large runs. Sending should behave the same on every page: a party without a number is skipped and reported, its ledger is never built, and each failure is listed.

On the dashboard, the loop over parties looks up the numbers with WhatsApp.Mobiles and adds "No mobile number for …" when there are none. It builds PartyLedger.Pdf only when chkledger is ticked and there is a number. It then calls WhatsApp.Send for each number, counting the successes and collecting the refusals. The receivables and account-ledger pages repeat the same loop, but they build the PDF before checking for numbers. I will move the loop into the WhatsApp module as one routine. It takes the party, the mobile option, the message, the failures list, and optionally an attachment name with a function that produces the bytes, and it returns the number sent.

I pass a function rather than the bytes so that the routine only builds the PDF once it knows the party has a number. That keeps the dashboard's existing guard and gives it to the other pages too. On the dashboard the function returns Nothing when chkledger is unticked, and the routine then drops the attachment name. I copy party.Key into a local partyId before the lambda captures it. The preview pages get a shared HTML helper as well. Tests should check that a party with no number adds exactly that failure message, sends nothing and never calls the attachment function. They should also check that refusals reach failures and that the returned count matches the successful sends.